The JC wrapper writes its SDK info and log files to a hard-coded "C:\Users\demo\Documents\..." path, so on any other account they land in the wrong place or cannot be written. When client creation fails, the half-made client is left alive, and shutting the app down afterwards, or before initialization, can crash on objects that were never created. Logs should go to the current user's Documents, and failed start or early exit should clean up quietly.

Right now initialization sets `sdkInfoDir` and `sdkLogDir` to fixed strings under a "demo" user profile. I'll build them from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` plus the same "Juphoon\JCSample" and "\log" suffixes. That keeps the layout and only swaps the root for the real user's folder. I'm keeping the verbose log level and the app-key fallback as they are. When `_client.state` is `JCClientStateUnknown` after `JCClient.create`, the code returns false but keeps `_client`. I'll call `JCClient.destroy()` and null `_client` there, so a failed init leaves nothing behind. Then `destroy()`'s existing `_client != null` check skips the client teardown later.

`destroy()` also calls `_customDeal.destroy()` unconditionally. After a failed init, or with no init at all, that module was never created and this throws. A null-conditional call fixes it. The app's OnExit has the same shape: it calls `MediaChannel.stop()` before `destroy()`, so that needs `?.` too. The remaining body of `destroy()` still needs a look for other modules that might be null. A test should pin down that calling `JCManager.Shared().destroy()` before any initialization does not throw and leaves `isInited` false.